The private helper that sets up the shader layout on each sphere renderer has a misleading name. It is called as if its only job were to disable keywords. Its actual behaviour, as its own comment says, is to clear every layout keyword and then enable exactly one, so that a single shader variant is active. Anyone reading the sphere setup methods gets the wrong idea of what happens to the material. The goal is for the helper's name to say what it really does. Every sphere setup method should behave exactly as it does now.

Each public setup method in this class follows the same steps. SetRegularVideoSphere, SetRegularImageSphere, SetEAC_MonoVideo, SetEAC_StereoVideo and Set2D all call DisableAllSpheres first. Then they pass their renderer and a keyword to a private helper named DisableKeywords, and finally they activate that sphere and return it. The keyword is either resolved through GetKeyword(videoType) or a literal such as "MONOSCOPIC" or "STEREO_LEFT_RIGHT". The helper's comment says it clears all layout keywords and then enables the one passed in, which leaves exactly one variant, and that .material creates a per-renderer material. The name covers only the first half of that. At every call site it reads as though the keyword argument is being turned off, which is the opposite of its purpose.

The fix is a rename to EnableOnlyKeyword, which describes the end state: only the given keyword is on. I'm keeping one helper instead of splitting it into separate disable and enable calls at each site. The setup is meant to be atomic, and five call sites repeating two calls would invite one of them to miss a step. The body of the helper doesn't change, so the material instancing and the keyword handling stay the same.

The method is private, so the only references are the five call sites in this class, and all of them need updating together. No other file should be affected, though a quick search for the old name is cheap insurance. No behaviour changes, so existing tests probably don't need to change. A useful test would still pin the contract that the new name states. After calling, say, SetEAC_StereoVideo following SetEAC_MonoVideo on a shared setup, the returned renderer's material should have exactly one layout keyword enabled, and it should be the expected one.